The scene-building table has two ways to mark an object that must start hidden. Some entries put an "inactive" word among their component names. Others, in the home scene, put "!" in front of the object path, but nothing reads that prefix. Those entries are probably built under a wrong "!" name, and they are never hidden. I want one way to say "start hidden" that works for every scene, with the comment to match. While editing the home scene, I also need these changes: drop the FangIconManager and MapChipsIconManager roots, take the tween off panelOption, and add the gacha friend-entry button and its maintenance label.

Today each entry in the tables is an object path followed by component class names. The root loop calls Make(null, root[0]) on the raw first string, and Add walks the rest of the entry. For each name it resolves a type from the Game or Stubs assembly and adds it if it is a Component. Alongside that, Add checks for the literal word "inactive" and deactivates the object when it meets it. That word has no type, so the resolve step already skips it. The hiding flag simply rides along in the component list.

The home table has drifted to a different convention. Entries such as "!_HomeManager/panelMonsterMenu" and "!_HomeManager/panelBeltDialog" carry a leading "!", and nothing in the loop strips it. Make gets a path starting with "!", so it probably builds or looks up an object whose name includes the "!" and does not hang these panels under _HomeManager. They also stay active, because no "inactive" word follows them. That mismatch is the real bug. The two conventions need to become one.

I am standardising on the "!" prefix rather than the trailing word. Being hidden is a property of the object, not one of its components, so it belongs with the path. The prefix also lets an entry with no components, like "!_TitleManager/dialogConfirm", read cleanly instead of listing a fake class name. In the root loop I trim the leading "!" into a path. I use that path for the DontDestroyOnLoad shortcut and for Make, and deactivate the made object when the trimmed path differs from the original. The "inactive" check in Add goes away. Every "inactive" entry in the boot, title and home tables moves to the prefix form, and the header comment is reworded to describe "!".

Because of ordering, the object is now deactivated before Add attaches its components. Before, CommonDialog on the error-message objects was added first and the object was hidden afterwards, so the component's Awake probably ran while the object was active. Now Awake should wait until the code shows the object. That matches how a hidden object saved in a scene behaves, and I think it is what the screens expect, but the CommonDialog setup is worth a glance.

A few edge cases need thought. The kept-object shortcut runs before any hiding, so an object carried over by DontDestroyOnLoad is never switched off by this table. The shortcut only applies to paths without "/", and every "!" entry I have is a child path anyway. Children listed after a hidden parent, such as the Scroll View under panelPresentBox, were already built under an inactive parent before this change. Still, I should check that Make resolves an inactive parent through the parent's field, not through something like GameObject.Find that skips inactive objects. TrimStart removes every leading "!", which is fine since no entry uses more than one.

The home table also changes in content. The FangIconManager and MapChipsIconManager roots go. panelOption keeps only OptionManager. Button(EnterGachaFriend) under panelGacha gets a UIButton, and its Container(Mainte)/Label gets a UILabel. A test should build each scene and check several things. Every "!" entry yields an inactive object whose name has no "!" and which sits under the right parent with its components attached. No object named with a leading "!" exists. Ordinary entries stay active. A root already kept from an earlier scene is neither duplicated nor hidden.